When a building is beaten and releases its group of enemies, those enemies can stay up in the air with the building while it is still hopping. They then don't reach the ground and join the fight. They should land on the ground and attack like any freed enemy's group does.

When a building is beaten, it calls enemySpawnPoint.Spawn() maxGroupCount times. The spawn point is a child of the building, so the spawned enemies probably end up parented under it. If the building is still landing from its hop, they move with it and are left hanging instead of settling at y = 0. A freed enemy's group is handled differently: it goes under Entities/Enemies. I'll do the same here. I look up that transform once, before the loop, and reparent each spawned enemy into it. Spawn may return null, so I guard against that.

I could instead wait until the building has landed before spawning. That would add delay, and it would split from how the other group is handled, so reparenting is simpler.

The test starts Level2-3, clicks the building at index 3 and waits 5.5 seconds. It then checks three things: there are at least two City_Police melee enemies, every one of them is at y ≈ 0, and every one is in the Attack state.